Two problems on the news/themes page. When the server answers the news request with something that is not a news list, that reply currently overwrites the cached news. On first start, the initial layout is not chosen for the screen's current orientation. Cached news should survive bad replies, and the first render should match the device orientation.

In syncNews, the string from Http.GetFromServer goes straight into a TableQuery with Id "8" and is stored. Only exceptions are caught, so a reply that arrives but is not a news list, such as an error body, still replaces the cache. Before anything is stored I deserialize the result as a List<NewsData> and return if that gives null. This keeps the cache in the same state a failure would. It probably does not catch every malformed body: invalid JSON should throw, and the existing catch swallows that. A test should cover three cases: a null-deserializing reply leaves key "8" unchanged, a valid list is stored, and an exception still leaves the cache alone.

In the first-start branch I already seed LastRenderWidth so the first SizeChanged at that width does not render twice. Load() then builds the page without taking the current orientation into account. I also seed ScreenOrientation from Screen.Get().Orientation and call RenderLayout instead. I still need to check that RenderLayout does everything the first-start path needs that Load did, because Load is no longer called on this path. I also need to check that a matching orientation stops a later size or orientation handler from rendering again. A test should assert that exactly one render happens on first start in both portrait and landscape.